The self-check switch test only confirms that the report has no "自检异常" text and has the "审核问题明细：" section. A self-check that runs but fails, or silently drops out of the report, still lets the test pass. The test should pin down that each rule expected to pass in this environment reports as passing, and that every named self-check suite reports all of its cases passed. That way, regressions in the built-in self-checks get caught. Rules known to fail stay out, and the README documents them.

The test today reads the whole report as one string with File.ReadAllText and asserts that "自检异常" does not appear anywhere. That is both too weak and a little too broad. It is weak because a failing or missing check never prints that word, so it goes unnoticed. It is broad because the phrase could appear inside an unrelated line. I'll read the report with File.ReadAllLines instead and assert that no line starts with "自检异常", using an ordinal comparison. The section-header check then becomes an exact-line match on "审核问题明细：".

Next I pin down the individual results. For the rule lines, I check that "<rule>：通过" appears, but only for rules that pass here. A comment will point to the README for the rest, instead of me asserting on known failures. The suite summaries come in two formats, Chinese "名称：n/n通过" and English "Name: n/n passed", possibly with a space before the word. So I use an anchored regex with a backreference. That makes passed equal total for any count, so adding new cases won't break the test. Names go through Regex.Escape because they contain characters like spaces. The entity post-processing line has its own format, "n通过，0失败", so it gets a separate pattern that requires zero failures. This needs a using for System.Text.RegularExpressions.